The tool hard-codes the same literal strings in several places. The "Manual"/"Automatic" and "Yes"/"No" values written into the network configuration, the command-line switch that turns on derived mode, the form field name, the response XPath and the "SUCCESS" result token are each typed inline wherever they are used. Changing any of these values means hunting down every copy, and a typo in one spot can quietly make the tool record or compare the wrong value. We want each of these values defined once and used everywhere, with no change in behaviour.

In this file, after getNetworkAdapterIpSettings runs, each adapter's DhcpConfiguration and DhcpConfigurationV6 become "Manual" when the matching IP address string is non-empty and "Automatic" otherwise. The two DNS fields come from getIsDnsManual, once for IPv4 and once for IPv6. In the proxy section, UseProxyForNetworkConnection is "Yes" when the ProxyEnable registry value is the string "1", and DontUseProxyForLocalConnection is "Yes" when ProxyOverride contains "local". All of these words are inline literals, and the same habit shows up elsewhere: the "-CreateLCF" argument check, the "xml" form key, the commit-response XPath and the "SUCCESS" comparison.

I'll move these into one shared Constants class and reference them from every site: Manual, Automatic, Yes, No, DerivedMode, RequestKeyName, responseResultXPath and ResponseResultSuccess. I could have written a helper that turns a bool into one of the two words. But the conditions here differ: a length check, a DNS lookup, an equality test and a substring test. A helper would only hide the choice. Keeping the ternaries and swapping the literals is the smallest change and the easiest to read. The conditions themselves stay exactly as they are, including the substring match on "local", the length checks and the "1" comparison, which I am not replacing. The "ON"/"OFF" trace text is only log output, so I'll leave it inline. I still need to check whether other files compare against the old literals, because those comparisons must move to the constants too.

The constant values have to match the old literals character for character, since other code or the server probably reads these strings. A test should cover three things. An adapter with a static IPv4 address and automatic IPv6 should produce "Manual" and "Automatic". ProxyEnable of "1" should produce "Yes". And a single "-CreateLCF" argument should still turn derived mode on.